Reading the application's file version info fails when the entry assembly's location is an empty string rather than null, as it is for a single-file publish or an assembly loaded from bytes. The getter should handle this gracefully instead of failing, falling back to the executing assembly or returning no version info.

Right now the getter reads Assembly.GetEntryAssembly()?.Location and only falls back to Assembly.GetExecutingAssembly().Location when that value is null. But Location can also be an empty string, and the existing comment even says so. An empty entry location therefore skips the fallback. It also passes the final null guard and reaches FileVersionInfo.GetVersionInfo with "", which probably throws an argument exception instead of giving a usable result. So both checks treat empty and null differently when they should treat them alike.

The fix is to use string.IsNullOrEmpty in both places. An empty entry location then falls back to the executing assembly, and if that is empty too, _fileVersionInfo becomes null instead of throwing. I keep the structure and the caching as they are. A test should cover an empty entry location with a real executing location, where it should fall back, and both locations empty, where it should return null without throwing. Callers that use the result still need a look to confirm they already handle null.